Level02's west room only has the pooled soldier and the access card. Nothing exercises an animal that starts up high and has to come down to reach the player. Nothing tests a wild creature that no side treats as a target either. I want a hostile dog waiting on a tall ledge in the room's south-west corner. It should ignore the player until fairly close, then run off the edge at them and take fall damage on landing. It should be tough and slow, and it should not be counted, shown on the radar, or hunted by either side. The aim is to check ledge drops, fall damage and neutral tagging in a real level.

Level02 currently builds the west soldier with its two guns and the West waypoint group, plus a FirstKey pickup at (-19, 0.5, 1). Nothing else in that room starts above floor level. The file already has an Animal factory that returns an AnimalAI with a bite attack. It also has a Waypoints helper and Rigs.Box. I'll add a reusable LedgeDog(foot, height) rather than hard-coding the setup inside Level02. It builds a box pillar of that height with a 1.5 by 2 footprint. It places the dog on top facing 90 degrees, and Level02 calls it at (-33.25, 0, -4) with height 7. That point sits inside the room's x -34..-11 span.

To make the dog neutral without making it friendly, I'll tag both the body and lookFrom as "Flesh" rather than "Friend". AnimalAI only befriends "Friend" eyes, so it stays hostile. The other sides, the radar and the enemy count probably all key off tags, so that needs a look to confirm it drops out of each of them. I'll also set isEnemy false on its CharacterDamage, which agrees with Level02's score counting no enemies.

The dog gets sightRange 10 so it only reacts nearby, and runSpeed 3 so it lands short of the player. It gets 100 hit points so the fall alone doesn't kill it. I'll give it its own "Ledge" waypoint group, a single point on top of the pillar, so it idles in place. With no waypoint toward the player in sight up there, it should just run straight off the edge. A test should place the player inside 10 units. It should then check three things: the dog leaves the ledge, it loses health on landing but survives, and it never appears in the enemy count or on the radar. The Level02 header comment also needs a line about the dog.